In the shop panel, some local variable names are misleading or unclear. The ad-completion handler stores a watch count in a variable called adsId, which reads like an identifier. The list-item renderer uses jJCTuoLuoBase, an awkward echo of the type name. Similar vague or wrong names appear elsewhere, such as loop variables named for tops when they iterate battles or players, a truncated _inde parameter, and a throwaway tt. The names should say what each value is so the code is easier to read. Behaviour must not change.

In OnFinishAds the code reads an int from PlayerPrefs under the key prefix DataEvents.Data_TuoLuo_ads_ID plus selectId, increments it, writes it back and refreshes shop_list. The value is the number of ads watched for the selected top, but the local is called adsId, so a reader could mistake it for the key or the top's ID. I'm renaming it adsNumber to match the config field AdsNumber that it is compared against elsewhere. In TuoLuoListItem the config entry fetched from DataManager.cfg_JJCTuoLuoBase[index + 1] is held in jJCTuoLuoBase, and I'm shortening that to tuoluo at every use: the icon path built from TName, the unlock check haveNum >= AdsNumber, and the "(have/needed)" title.

I'm doing plain local renames and not restructuring, for example by pulling the PlayerPrefs key into a helper, even though the key expression is repeated. The goal is readability with zero behavioural risk, and the PlayerPrefs keys, comparisons and title text stay exactly as they are. The same pass fixes names in other files. In DataManager, loops over JJCBattleBase and JJCPlayerBase wrongly call their element tuoluo. AudioSourceManager.ChangeBGM has a truncated _inde parameter. EnemyController uses tt for spawned effects. Because ChangeBGM is public, callers that pass the argument by name would probably break, so I need to check that.

Nothing observable should change, so the check is mostly a compile plus a quick smoke test. Finishing an ad should still increment the stored count for the selected top. The list should still show "(n/AdsNumber)" below the threshold and hide btn_ads at or above it.